In the Kentex update path, the local that holds the resolved product name is called `nameBefore`. That suggests an old or previous name, but it actually holds the name chosen for the updated product. Rename it so the code reads accurately and matches the other prepare classes.

When the Kentex prepare code builds a ProductUpdated, it takes the first non-empty value of the duplicated product's NameFromDuplicatedProduct and GetProductName(subProduct). It stores that in `nameBefore` and passes it as `productName:`. The "before" in the name is misleading. The value can come from the duplicated product, but it is the name going forward, not a prior state. Right next to it, the symbol resolved the same way is simply called `symbol`. The Momtobe and Vmb prepare code already calls the equivalent local `productName`.

I'm renaming `nameBefore` to `productName` so it matches the named argument and the sibling classes. The local is only read when the ProductUpdated is constructed, so renaming it there covers every use. The change is purely cosmetic: the fallback order and the values passed are the same, so behaviour does not change. Existing tests should pass as they are. A test worth keeping in place checks that the duplicated product's name wins over the built name when both are present.